When I write a dream and press Save, the file on disk no longer holds my text. It holds rich-text markup around it. The dream files are meant to be plain text, so the journal can be read outside the program and stays consistent with existing entries. The markup also comes back when the dream is opened again. This affects every section that saves from the dream editor: Dreams, the Lucid subsections, the shared Lucidity texts and the per-section folders. Saving should write exactly the words typed, so that reopening shows the same text.

The save routine picks a target path from SelDir and then calls rtfDreams.SaveFile with RichTextBoxStreamType.RichText. Dreams go under the year and month cut from CurrDate. Incubation, Meditation and Checks go under Lucid. Lucidity goes under the language folder. Anything else goes under a folder named like SelDir. Every one of these branches writes an RTF document, header and control words included. The dream files everywhere else are plain text, and the loading side probably reads them as plain text. So a saved dream comes back full of markup and no longer looks like its neighbours.

I want the same stream type in each of these branches, and it should be PlainText. I could instead switch loading to RichText. That would break every existing plain file, which would fail to parse as RTF. It would also make the journal unreadable outside the program. Changing only the Dreams branch would leave the Lucid, Lucidity and catch-all branches inconsistent, and they share the same editor, so all four calls change together. The Cycles branch writes the list rows itself, and Settings writes nothing, so neither is touched.

The cost is that bold, colour or other formatting typed into rtfDreams is not kept. Since the files are plain text anyway, I accept that. Two things still need a look. One is whether PlainText keeps characters outside the system code page the same way the loading side reads them. The other is whether a trailing line break gets written, so a comparison in a test should ignore trailing whitespace. Lucidity files are shared per language, so their edits now land as plain text for every dreamer using Lang.

A test should make a new dream and append a sentence. It should check that lblSave turns bold, then run imgSave_Click and check that lblSave is no longer bold. It should then read the file under Dreams for the current year and month and expect exactly the sentence, ignoring trailing whitespace. Finally, it should select another node and come back, and expect rtfDreams.Text to equal the sentence. A second test can seed plain files through the harness and confirm they open unchanged.